The statements that the data access layer builds for itself are created as bare queries. These include the temp-table DROP, the MERGE statements that copy rows from a source table into a target, the ALTER TABLE for schema changes, the Oracle version lookup, and the index and primary-key enable/disable calls. Nothing about these queries tells the query object what kind of query it is. The query object now needs that information from every caller. All of these internal statements should state it the same way, so they keep running unchanged and are handled consistently with each other.

In this file there are three places that build internal SQL and wrap it with the one-argument SQLQuery constructor around SqlParser.Parse. The first drops a table using a SqlBuilder statement. The second runs a pair of MERGE statements built from localTextBuffer6 and localTextBuffer7, where the second inserts only on WHEN NOT MATCHED. The third runs a MERGE from localTextBuffer8 that adds WHEN MATCHED THEN UPDATE SET only when localTextBuffer3 is non-empty. The resulting queries then go into the IDataStatement/IResultSet handling below each one.

What is needed is for every such construction to pass a second argument to SQLQuery. The exact meaning of the value still needs a look in SQLQuery itself. It is probably a classification saying these are statements the layer generates on its own, as opposed to user queries. Sibling data access classes build the same kind of statements, such as DROP TABLE ... ALL, MERGE, ALTER TABLE, ALTER INDEX REBUILD/UNUSABLE, ENABLE/DISABLE CONSTRAINT, and SELECT VERSION FROM PRODUCT_COMPONENT_VERSION. They all need the same value, 1, so behaviour stays uniform across database back ends.

I pass the value explicitly at each call site. Another option would be to keep a one-argument overload that defaults to 1. I avoid that because it would let new internal statements be created silently without the author thinking about the classification. Making the argument explicit also means the compiler will catch any call site I miss, probably in the further files that construct SQLQuery from SqlParser.Parse or new SqlParser. The SQL text itself does not change. Both forms of the MERGE keep their WHEN MATCHED handling exactly as it is, and so does the empty-update-list case that the existing comment describes.

A test should run the temp-table drop and both MERGE paths: the one with a non-empty update list and the one where every column is a match column. It should check that the generated SQL text is identical to before and that the queries carry the value 1. It should also check that the drop still tolerates a missing table the same way it does now.